The tile controls build their label fonts in inconsistent ways. Some cast the size to float, and most wrap the character set 134 in a byte cast. The lblRemark font setup should match the others in plain, uniform form, with no change to how any tile renders.

In this tile, lblRemark gets a bold font from FontName and FontSize with GDI character set 134. The size is passed as "(float) FontSize", while lblTime right below it uses a literal 9f. Sibling tiles mostly write the charset as "((byte)(134))", and one casts every size with "(float)(...)". None of these casts changes the result. The literal 134 fits in a byte, so it converts implicitly as a constant. FontSize probably converts implicitly to float, since several constructors already pass it and FontSize - 2 without a cast. I still need to check its declared type, because a decimal or double would not compile without the cast.

I am dropping the casts rather than adding them everywhere, because the shorter form is already present and reads more clearly. The same cleanup has to go into every tile that builds fonts this way. A test should confirm that lblRemark is still bold, uses point units, has GdiCharSet 134, and has a size equal to FontSize.